When typing into a masked TextBox, the cursor lands in the wrong place as soon as the mask inserts separators ahead of it. It often ends up one position left of the digit just typed. The cursor should stay right after the last typed digit so typing continues naturally.

Today MaskBehavior reads SelectionStart, assigns the masked text, and then restores that same raw index. The index belongs to the old text. When the mask inserts separators before the caret, the same number now points at an earlier logical spot, and the caret trails the digit the user just entered. The existing comment already admits this. The assignment re-enters TextChanged, but the nested call sees matching text and stops, so the restore happens only once.

The fix is to map the caret by counting digits rather than using a raw offset. I take the text before the caret, run it through RemoveMask, and count how many digits it holds. After setting the masked text, I walk maskedText and stop right after that many digits. Tracking separator counts instead would break for masks with several literal types, and counting digits doesn't care what the literals are. The walk is capped at maskedText.Length. When digitsBefore is zero, the caret goes to 0.

This assumes RemoveMask leaves only digit characters, which still needs a check. Tests should type digits one at a time across each separator boundary. They should also cover editing in the middle of the text and a caret at position 0.